This is a tidy-up in ArenaCombatControl, and it should not change behaviour. The death handling sets canMove to false twice in a row. The stat boost and cool-down methods, and the OnDestroy cleanup, wrap every assignment to PlayerStats.strength, defense and agility in parentheses that do nothing. This noise makes the boost bookkeeping harder to read, and it hides the one part that matters: that each boost of 15 is later taken back exactly. I want the redundancy gone and the code easier to scan, with the combat and boost logic left exactly as it is.

At the moment, when the death condition is hit, the code sets the "death" animator bool and then turns off canMove, canJump, canBlock and canRefill. canMove is assigned false twice back to back. The second assignment is just a duplicate, so dropping one copy changes nothing. The boost methods (boostStrength, boostDefence, boostAgility) each add 15 to a PlayerStats field, bump a counter and Invoke a cool-down after 150 seconds. Each cool-down subtracts 15 and decrements its counter. OnDestroy subtracts 15 times each counter so that boosts whose timers are cancelled with the object still get undone. Every one of these right-hand sides sits in an extra pair of parentheses.

Taking those parentheses out is purely cosmetic. I do need to check one case. In OnDestroy the expression is a field minus 15 times the counter, and multiplication already binds tighter than subtraction, so the result is the same. I could go further, for example with compound assignment or by pulling 15 into a shared value. But that would widen the scope of this pass, so I'll keep each statement's shape and only drop the redundant grouping. The arena's deliberately stacking boosts and the Invoke-based timers stay untouched, and so does the comment explaining them.

Nothing outside this class needs to change. For verification, the existing behaviour should hold. After one boost and its cool-down, the stat returns to its starting value. After several stacked boosts followed by destruction before any timer fires, OnDestroy restores the baseline. On death, movement, jumping, blocking and refilling are all disabled as before. A test should pin down those stat round-trips, especially the multiplied subtraction in OnDestroy.